The admin business layer carries dead code: a queue-path field on BOBPGRequest that nothing uses, an elapsed-seconds value in GenerateBytes that is computed but never written into the record, and unused locals and result variables elsewhere. Remove them without changing behaviour, so the code stops misleading readers and compiler warnings clear.

In BOBPGRequest, the private field strQueuePath sits beside qwSendData but probably has no reader or writer in the class. That still needs a quick search before I delete it. GenerateBytes starts by working out a TimeSpan since 1 January 1980 and casting its total seconds to a long. The comment right above it says this value is never put into the record, and the following lines only encode MessageCode, UserId and GroupId into byte arrays. So the calculation is pure noise, and a reader may think a timestamp goes into the outgoing message when none does.

I'm deleting these rather than wiring the timestamp into the record. Adding it would change the message layout sent through OrdrEQueuewriter, and the goal is to keep behaviour the same. The same sweep covers the other admin files: the unused nResult from the SIP log call, the unused result, strError and sMessage locals. The ExecuteNonQuery calls themselves stay. A test should check that GenerateBytes gives byte-for-byte the same output for a fixed tagBOBPGStruct as it did before.